Saving a translated OpenDocument text (.odt) file is not supported today. IDML and INX have their own save routines, but an .odt source has no path that writes a working .odt back out. Users need to be able to save their translation as a valid OpenDocument package that keeps the source file's structure and styling, with only the text replaced.

Right now CompressIDML always zips the IDML folder under _appDirectory. It writes the mimetype part first and leaves it uncompressed, because the format requires that. OpenDocument packages need the same mimetype-first, stored-uncompressed layout, so I would rather make the folder a parameter defaulting to "IDML" than copy the zip loop. Existing IDML callers keep working unchanged. For .odt I rebuild content.xml from the code table with RebuildFromCodeTable, after undoing the "\n#" splits and the XML entity conversion on the translated text. I write it without a BOM, using UTF8Encoding(false). Then I unpack the source package with DecompressOOD, overwrite OOD/content.xml, and repack.

If decompression fails, I skip writing and zipping, so no broken package is produced. RemoveOOD runs either way to clear the temp folder. The save dispatcher also needs an "odt" case that routes to this routine. A test should check three things: the saved .odt opens, mimetype is its first entry and is stored, and content.xml holds the translated text while the other parts are unchanged.